The constructors that build the per-entity wrappers (analog, app, clock, digital, I2C, pointer, servo, system, store, timer and the rest) work out each native sub-object's address with arithmetic buried in needless casts. Integer products are wrapped in an extra int cast, and device pointers go through void* before becoming nint. It reads as if something delicate were going on, which makes the offsets hard to check against the native layout. I want these expressions to state only base plus offset plus index times stride, across all device wrappers, with every resulting address unchanged.

Each device constructor gets a native pointer such as _aUSBStem and builds managed wrappers over fixed offsets inside it. For the arrays, the address of element i is i times the sizeof the native class, plus the base pointer as an nint, plus a constant: 12 for analog, 44 for app, 84 for digital, 204 for I2C, 228 for pointer, 260 for servo, 324 for store and 356 for timer. The single entities, clock at 76 and system at 348, are just base plus constant. The result is cast back to the typed native pointer and handed to the wrapper.

The arithmetic is right, but the casts add nothing. In unsafe C#, i times sizeof of an unmanaged struct is already an int, so the outer (int) does nothing. A typed pointer converts straight to nint, so going through void* first is extra. In the relay device's loops, the (nint) on an int offset also does nothing, because adding an int to an nint widens it to nint on its own. Because of this noise, each line looks more delicate than it is, and the offsets and strides, which are what a reader needs to check against the native layout, get lost.

So I'll strip each expression down to i * sizeof(T) + (nint)ptr + offset, or (nint)ptr + offset for single wrappers, and drop the (nint) on the relay-style offset variables. I'm keeping the nint-based form rather than rewriting these as typed pointer arithmetic like &ptr->field or ptr + n. Those would change what the code relies on: the constants are raw byte offsets into the native object, not field names or element counts of the base type. Keeping the byte arithmetic leaves every offset word for word the same, so the comments describing the layout stay accurate. Those comments include clock between the apps and the digital pins, and system created before the stores despite sitting after them.

The subtle part is evaluation and type. The expression still evaluates left to right: an int product, then an int plus an nint gives an nint, then a constant is added in nint. That matches what the casts produced before, so no address changes on 32-bit or 64-bit. Overflow of the int product isn't realistic at these sizes, since the largest array here has 15 elements, and it behaved the same before. The order in which wrappers are created, including system before store, is left as is, since only address expressions are being touched.

The same pattern appears in the other device wrappers: the hub port loops at offset 8, the USBHub3p app, pointer, store, system, temperature, timer and USB wrappers, the USBHub3c I2C, power-delivery, rail, system and store wrappers, and the relay device's I2C, pointer, relay, store and timer loops. I'll apply the same reduction everywhere so the files stay consistent. I still need to look over the remaining device files for any leftover (int)(...) or (nint)((void*)...) forms.

To pin this down, a test should build a device object over a known buffer and assert each wrapper's native address. For every array element it should equal base + offset + i * sizeof of the element, and for every single entity it should equal base + offset. Checking the first and last index of each array, for example digital index 14 and timer index 7, catches any stride or precedence slip. Running it on both pointer widths would confirm that nint promotion behaves the same.